On the top-up detail register, just focusing the settlement type field and leaving it, without picking another type, should not touch the amount already entered. A deduction of -30 should still save as -30 with a plain "保存成功！", so users can move through fields without having to re-check the amount.

The leave handler on the type editor probably treats every focus change as a type change. It re-derives or resets the amount even when the type text is the same, so the value the user typed is lost or changed. I want it to act only on a real change of type. The fix is in the form, not here, and the sibling register tests get the same extra leave step so all the registers behave alike. Related to this, the HQ register now shows the error when the type table can't be read instead of swallowing it. It also refuses to save with "结算类型不存在" when no matching type row exists, rather than skipping that check when the type table is empty.

For this test I open the top-up form and start a new entry. I fill 西湖一部, 扣款 and -30, leave cur_BALANCE_TYPE, then save. It should pin two things: the only message is exactly "保存成功！", and the first saved detail row has BALANCE_CUR_MONEY of -30. Asserting the whole message list also catches any stray warning that the leave might raise.